Several places in the codebase use vague one-letter or throwaway local names, such as `c` for an item type name in `specialize`. This makes intent hard to read, especially in the substring checks that pick a building type. These should get descriptive names so the code reads plainly, with no change in behaviour.

In `specialize`, the local `c` holds the string that `Inventory.Item.TypeHelper.Get(item.typecode)` returns for the item's typecode. That string is then tested with `Contains("Farm")`, `Contains("Door")` and `Contains("Window")` to choose `FloorFarm`, `WallDoorWood` or `WallWindowWood`. A reader has to look back to learn what `c` is. Calling it `name` makes those substring checks read as what they are: matching on the item's type name. Nothing else in the method changes. The switch, the default fall-through to floor logic and the door-before-window order all stay as they are.

This is part of a wider naming cleanup, so the renames in the picker, inventory and item-factory code belong in the same pass. A rename of a local doesn't change behaviour here, though `name` now shadows the inherited `name` property inside `specialize`. Existing tests that exercise building placement for farms, doors and windows should still pass unchanged, and I only need to confirm it compiles.